Account top-ups and returned balances do not show up where the cash operation needs them. Customers load cards with cash and get their balance back in cash, but the till balance does not change. Those documents carry no cash value in the till statement, and they are missing from the sales listing. Equitrac charges against an account have the same problem. These account documents should be written like any other document, so the till, the Z listing and the sales listing reconcile. A debit must still be refused when the account lacks the balance.

Movimentar is the shared path for the account's own documents, such as top-ups, returned balance and Equitrac charges. Today it writes everything with raw SQL. It looks up a series by kind code, increments ultimo_numero, and inserts a documentos row with only a total. It then inserts the payments with refConta forced to the account, adds a movimentos_conta row and bumps contas.saldo. The document gets no lines and no date from the engine. Nothing of what the document engine does on integration happens. In particular, a cash payment never reaches Plano.Movimentar, so the till does not move. The sales listing sums documento_linhas, and a document without lines cannot appear there. That bypass is the cause. Patching more SQL into this method would only copy the engine again, and it would drift from it again.

So I want Movimentar to build a real Documento. I look up the series through TipoDocumentoSerie, using the same rule: the entity's series first, then one with no entity. I fill the document for the user with FillUtilizador and add one value line carrying the description and the total. Then I hand it to the engine together with the account movement. The engine has no notion of "this document moves the account by an arbitrary amount" beyond paying from the account. So it gains InsertAndIntegrateConta, which records a pending account, movement and description, applied inside the same transaction after the lines and payments. With that in place, pagoDaConta inside the engine has to exclude this case, otherwise the account would move twice. MovimentarConta also needs the description passed in, so the movement can carry the caller's text instead of the document's.

The Equitrac charge is different: nothing is handed over, and the account itself pays. I add an optional pagoDaConta flag. When it is set, I pass the account to FillUtilizador, supply no payments and skip the default cash payment. Otherwise, with no payments given, I keep the present default of one cash payment for the total. I deliberately stop stamping refConta on the payments. In the engine a payment with refConta moves that account by its value, so stamping it would debit the account on top of the movement.

The insufficient-balance guard moves into the engine. When the pending movement is negative, it reads the saldo with "for update" and rejects the document if the result would go below zero, with "Saldo insuficiente.". This runs under the row lock rather than relying only on the caller's earlier SaldoInv check. The missing-series error keeps its text. Other failures now come back through GetErrorMessage instead of the caught exception message. After success I call Refresh, because SaldoInv is no longer returned by the update.

The sales listing only takes product lines (tipo = 0). The value line is probably tipo 1, so the listing query has to include it, and its summary should say it covers values as well as products. Whether FillUtilizador marks the Equitrac document as a card sale through conta_id is something I still want to confirm against the listing split.

The test should top up 10 with 20 handed over in cash. It then checks that the change is 10, the till rises by 10 and the account holds 10. Returning the balance should bring both back. The till statement should show +10 and −10 as cash values, and the Z listing should hold two documents totalling zero. The sales listing should contain "Carregamento" in the sale section and "Retorno de saldo" in the refund section.